In the company mandatory-field preferences, the phone number and address checkboxes do not get a localized caption the way the email, name and website checkboxes do. They should show translated labels too, so the preference page reads consistently in every supported language.

The method that applies localized text sets captions for chkCompanyEmail, chkCompanyName and chkCompanyWebsite, plus the m_grpContact group box, through LanguageService.GetString under the "Preference.CompanyMandatoryField." prefix. chkCompanyPhoneNumber and chkCompanyAddress are left out. They probably keep whatever text the designer gave them, so they are not translated when the other checkboxes are. The fix is to give each one its own GetString call in the same method, using keys that follow the existing pattern: "Preference.CompanyMandatoryField.PhoneNumber" and "Preference.CompanyMandatoryField.Address".

I won't hardcode captions or rework this into a loop over controls. The method is a short explicit list, and adding two lines keeps it easy to read. The keys still need checking in the language resources. If they are missing, GetString might return a blank or placeholder, which would be worse than the current label. A test should switch languages and confirm both checkboxes show the expected localized text.